The tests share one EventManager across runs, so services built by an earlier test can still be listening when a later test raises events. Today each test has to clean up its own listeners by hand. Every test should start from a clean slate, with no listeners left from earlier tests. Scoring should be checked with concrete expected numbers rather than by comparing one result against another computed total. Checks that only depend on how the game's content happens to be packed should go, so the tests do not break when content changes.

Right now the experience-level test wraps its AddExperiencePoints calls in a try/finally so that it always removes its ExperienceLevelAchievedEvent listener. That guard exists because EventManager.Instance lives for the whole test run, and a listener left behind would fire in later tests. Services from earlier tests can leak in the same way. The cleaner fix is for the fresh-start helper to reset the EventManager singleton along with the data folder. TestData.NewDataFolder already calls PlayerLoop.Reset. I'll also clear EventManager's private static "instance" field through reflection, so the next access builds a new manager. With that in place, the try/finally is no longer needed and the test reads straight: add 30, check level 1, add 30, remove the listener, then assert that level 2 was reached.

The dedicated scoring test, which uses Ruka, Planica and Paimio with five varied marks, overlaps with the Four Hills test. That test currently compares IndividualResults against points.TotalPoints, which is circular, and it gives every judge 18, so it never checks that only the middle three marks count. I'll give the Four Hills jumps the marks 15, 18, 18, 18, 19. The middle three sum to 54. I'll assert explicit totals built from 60 at K and 1.8 a metre on either side. That covers distance scoring and dropping the outer marks in one place, so the standalone test can go.

The check that hills use exactly nine distinct scene names only reflects how the content is packed today, not behaviour, so I'll drop it. What must still hold: the unlocked hills, the checksums and the Planica leaderboard id are unchanged. Events from one test must no longer reach listeners registered in another test. The Four Hills totals must match the hand-computed numbers.